The test GUI control used in the Windows Forms tests gives no way to tell when the runtime has answered a parameter read. So a test cannot check that a read closed by "communication ended" stays closed once the runtime's own late answer arrives. Tests need to see that answer and wait for it.

CTestGUIControl inherits CGUIControl and only adds an online flag and a fixed invoke id. When the runtime finishes a read, it calls SetGUIDoneReadNodeParameter through the GUI interface, and nothing in the test control records that. The new state test clicks ReadParameter, ends communication with SetGUICommunication(False), then needs to wait until the runtime's answer has arrived before asserting that ApplicationArea is still enabled. Without a count it has nothing to wait on and could pass too early.

I plan to have the test control implement IGUIControl again and map SetGUIDoneReadNodeParameter to a private function. It increments a public DoneReads field and forwards to the base SetGUIDoneReadNodeParameter, so behaviour stays the same. Re-implementing the interface member avoids needing the base method to be overridable, which I still need to check. Forwarding keeps the real handling under test. The test should wait until DoneReads reaches 1 and then check that the area is enabled.